A user object that arrives through deserialization can have null collections. Komorki, NumeryEwidencyjne, Piony, Platnicy, PodlegliIdentyfikatory, PodlegliNumeryEwidencyjne and Stanowiska then return null, even though the comments promise that the getters never do. Code that loops over them, or adds to them, fails with a null reference, and copying such a user probably fails the same way. Each of these properties should always give back a usable, possibly empty, list, however the object was created, so that callers never have to check for null.

Today each collection getter on Uzytkownik returns its backing field as it is. The setters already turn a null assignment into a new empty Collection, and the comment on Komorki says this keeps the getter from ever returning null. That promise holds only for objects built through the normal path. A deserializer that creates the object without running its constructor or field initializers, or that never calls a setter for a missing member, leaves the fields null. Nothing in the getter recovers from that.

I will make each getter create an empty collection on first read when its field is null, and store it in the field. Another option is a deserialization callback that fills in the fields afterwards. But that only covers one way of creating the object and has to stay in step with the list of fields. A null check in the getter covers every path, including a MemberwiseClone of an object whose fields are still null. It also matches how the setters already deal with null.

Clone copies references with MemberwiseClone and then rebuilds the two subordinate lists. Reading the original's lists through PodlegliIdentyfikatory and PodlegliNumeryEwidencyjne, rather than through the raw fields, means a deserialized user can be cloned without failing. I still need to check that the clone body really reads them that way, and I will update the comment so it says so. The Odbicie clone has the same pattern with _akceptacje, and it should also read through Akceptacje.

One edge case: if the original still has a null field for a shared list such as Komorki, the copy gets null too. Each object then creates its own list on first read, so the two do not end up sharing that list. That is acceptable. Creating the list inside the getter is not synchronized, but these objects are per request. A test should deserialize a user whose collections are missing from the payload. It should then check that every one of the seven properties returns an empty, non-null collection that accepts new items, and that Clone on that user works and gives the copy separate subordinate lists.